The budget collection classes use local and parameter names that look copied from other classes and do not match what they hold. Examples are `shell`, `tiny` and `fyzysor` for a list sorted by Sequence, and `sdf`, `bgf` or `chlf` for items of a different budget type. This makes the code misleading to read and maintain. The names should describe their contents and be consistent across the collections, with no change in behaviour.

In the Budget_YSF collection's add method, the code builds a SortedBindingList over the collection and calls ApplySort("Sequence", Ascending). It then uses the last element's Sequence plus 10.1m to give the new item its Sequence, or 10.0m when the list is empty. The local holding that sorted view is called `shell`, which says nothing about its role. Contains and ContainsDeleted take a Budget_YSF parameter named `sdf`, which probably carries over from some other type. ContainsDeleted matches on Name and MeasurementUnits against DeletedList. I rename the sorted view to `sortedlist` and the parameter to `ysf`. Every use inside those methods must follow the rename, and no logic or literal changes.

I apply the same naming to the sibling collections so they read alike. Those are the CLF, ZFCG and SBGZF sorted lists, the FYGJHZ `bgf` variables, the CGF `chlf` parameters, and the SBGZF update loop variables. This is a local rename only. Parameter names could matter to callers using named arguments, so that probably needs a quick search. Existing tests around Sequence assignment and ContainsDeleted should pass unchanged. A compile of the library is the main check.